Several views and the paging view spell their redraw method "reflash" instead of "refresh", and so do the controllers that call it and the comments. The misspelling makes the code harder to search and read. Rename it everywhere so every UI uses the correct word consistently.

SettingsView has a public reflash that just calls localization. Its colour override calls reflash, and the class summary and an init comment mention it. PlayFuncView and ShopView have their own reflash methods with different bodies. The page view in GameKit has reflash and preReflash, and reflash is also passed as a DOTween OnComplete callback. The controllers call view.reflash after each toggle. This is purely a spelling problem, so I'm renaming rather than adding an alias. A forwarding method would leave two names for the same thing.

Since these are public methods, every call site has to change at once or the build breaks. That covers SettingsViewController's six handlers, PlayFuncController, the GameKit page controller, and the method-group references inside the tweens. I'm only renaming. The double localization on init and the double dot fade noted in comments stay exactly as they are. The check is a clean compile plus a search that finds no remaining "reflash" or "Reflash" in the project. Any serialized UnityEvent that refers to the method by name, if one exists, probably still needs a look.